Settings files saved under the older key name "LDScanQualitySettings" lose their scan resolution settings on load, because only the current key is read. Copying a settings instance also fails to carry over the LADAR path generation settings. Both should survive load and copy.

When settings are loaded, the code checks val for the nameof(LDScanResolutionSettings) key and deserializes it into a LadarGuiSettings.ScanResolution. A file written before the property was renamed stores the same JSON under "LDScanQualitySettings", so that branch is skipped and the user's scan resolution silently falls back to whatever default the object already holds. I'll add an else-if that reads the old key into the same property. It is a literal string on purpose, since no member carries that name any more. The current key still wins when both are present. Separately, the copy-from-rhs path assigns LDCADContourPathSettings but never LADARPathGenerationSettings, so copies drop that setting.

I'll copy LADARPathGenerationSettings by reference, the same way LDCADContourPathSettings is copied. The existing comment already notes that this kind of assignment can leave the two instances sharing one settings object. Tests should cover four things: a JSON holding only the old key loads correctly, a JSON holding only the new key still loads, a JSON holding both keys takes the new one, and a copy preserves LADARPathGenerationSettings.